The production order service does not build because it uses stock movement source and production status names that the domain enums do not define. It should use the existing enum members so production stock movements and the edit-status guard compile and keep working.

When the service builds a stock movement for a production order, it sets `Kaynak` to `StokHareketKaynak.Uretim`. When an edit asks for `Uretildi` before stock was applied, it falls back to `UretimDurumu.Planli`. Neither name probably exists on the enums any more. Other services are being aligned to the same members: `Cikis`, `Alim`, `Manuel` and `IptalIade` for movements, and `TeslimAlindi`, `Kapandi` and `Iptal` for purchase orders. So I will point this file at the real members, `Planlandi` and `Manuel`, and not bring the old names back.

Adding an `Uretim` source to the enum would be a domain change that reports and stored values would have to follow. Classing production movements as `Manuel` avoids that. The guard logic stays as it is: only `TamamlaAsync` can mark an order produced while `StokUygulandiMi` is false. A test should check that such an edit leaves the order at `Planlandi` and that production movements are recorded with the `Manuel` source.